The Excel export helpers take a parameter typed through a file-level alias, `DataView`, which points to `ControlDataView`. That name collides with `System.Data.DataView`. Anyone reading the signatures has to hunt down the alias to see which type is meant, and it invites mistakes whenever System.Data is in scope. The signatures should name the real type directly, and export behaviour must stay exactly as it is.

At the top of the file, `using DataView = PelviRel.ControlDataView;` lets three public static methods declare their parameter as `DataView`: `ExcelSetColumnsSize`, `ExcelDataView` and `ExcelDataViewSummary`. The bodies only use members of the control class, such as `mColumns`, `mHeadSize` and `mRowSize`. So the alias adds nothing except a name that reads like the framework's `System.Data.DataView`, and it would silently shadow that type if someone added `using System.Data` here. The file already sits in the `PelviRel` namespace, so `ControlDataView` resolves unqualified. I plan to drop the alias and write `ControlDataView` in all three signatures.

I could also keep the alias under a non-colliding name, but that still leaves an indirection with no benefit. Spelling out the type is the plainest choice. The compiled parameter type is identical, so callers elsewhere should bind exactly as before. Any caller that relies on its own alias still passes a `ControlDataView`. The method bodies, and the XML they append to `mExcelFile`, stay exactly as they are. I should still check the rest of this file for any other use of `DataView` that depended on the alias, because removing it would turn such a use into a compile error. A test isn't really needed beyond the build succeeding, though comparing an export's output before and after would confirm nothing shifted.